The customer command and DTO properties for delivery-note price printing and invoice period still use the old enum types. They need to use the current types, PriceprintOnBillOfDeliverytype and InvoicePeriodtype. Until they do, the customer models disagree on these fields and probably map or compile inconsistently.

Right now CustomerBaseCommand types PrintPriceOnDeliveryNote as PrintPriceOnDeliveryNoteType? and InvoicePeriod as InvoicePeriodType?. The related customer models are moving to PriceprintOnBillOfDeliverytype and InvoicePeriodtype. Those are CustomerDto, the other CustomerBaseCommand built on AddressCommand, and the V0 Customer class that has PriceprintOnBillOfDelivery. If this command keeps the old types, any mapping from it to those models crosses two different enums. That probably means compile errors or explicit casts that lose meaning. So I change only the property types and keep the property names and nullability as they are. Renaming PrintPriceOnDeliveryNote to PriceprintOnBillOfDelivery would look more consistent, but it would break callers and serialized payloads.

I still need to check that the new enums have the same members and underlying values as the old ones. That tells me whether stored or incoming numeric values keep their meaning. I also need to find every remaining use of the old type names, including mapping profiles and handlers. A test should map a command carrying each value of both fields to the DTO and entity and assert that the values survive the trip.